Coming back to the app-info/terms screen, for example after leaving for the app's settings during the storage permission prompt, makes its text rows appear twice. Tapping Agree then starts the next steps more than once, so the Bluetooth check launches repeatedly. Each return should show the text once, and Agree should act once.

OnResume runs on every return to this activity. Each time, it finds linearLayoutMain, appends the rows from ApplicationUtils.GetAppInfoText through AddTextViewsToLinearLayout, looks up btnAgree, sets its typeface and attaches another lambda to btnAgree.Click. The views and the handlers survive between resumes, so every trip away and back adds another full set of text rows and one more Click subscriber. One tap then fires every subscriber. The existing comment already names this problem.

The fix is to do this setup only once. The page tracking at the top of OnResume should still run on every resume. btnAgree stays null until the first setup assigns it, so I return early when it is non-null. That avoids a separate flag and avoids moving the code to OnCreate, where the permission flow it depends on may not be ready yet. A test should take the settings detour: deny the permission, confirm the dialog, come back, then check that one of the text strings appears on the screen only once and that BluetoothCheckActivity starts once after Agree.